When the server drops a connection and the caller keeps calling Send on a SimpleTCPClient, the client does not end cleanly or report it. It should notice the dead connection, stop itself and raise ClientClosed exactly once, so callers can react.

The client's send or read path catches SocketException and calls Stop(). A write on a NetworkStream whose peer has gone usually fails with an IOException that wraps the SocketException. That exception slips past the handler, so the client never stops and ClientClosed never fires. I will catch IOException next to SocketException and call Stop() there too. I am not adding a broad catch, because that would hide unrelated faults.

In the test, a TcpListener on the loopback address uses port 0 and reads back the real port. It accepts the client and closes it at once. The first Send after the peer closes can still succeed, since TCP buffers the data and the reset comes later. So the test loops up to 20 sends, sleeping 100 ms between them, until closed is nonzero. The event may be raised on another thread, so closed is counted with Interlocked. The test asserts exactly 1, which catches both a missing event and a double event if the reader and a sender both hit Stop(). Whether Stop() only raises ClientClosed once still needs a look.